The helper classes behind advert selection and click reporting in the Advertising code have short, meaningless names such as no, nk, od, og, of, oe, oh and pk, and their shared singletons are called ahg, ahi and ahh. Anyone reading the code that picks an advert, weighs its share or reports a click has to open each class to learn what it does. The comments around the selection logic even have to mention og.ahi by name. These helpers should have names that say what they do, with no change to how adverts are chosen, shown or reported.

Today the advert round reads the current list, filters it with od.ahg to find the enabled adverts and sums their weights into a total. It then filters again with og.ahi and runs MapFold with of.ahh from 0.0 to give each advert the running end of its share. oe(total) scales those ends into the 0..1 range, and after the gating draw, oh(pick) finds the share the second random number falls in. pk<HK> is the deferred loader for the chosen advert's media. On the click side, advertisementAction returns a no closure that starts a background web request, disposes the response, finishes through an nk activation and swallows any failure. Everything works. The problem is only that none of these names carries any meaning.

I want to give each class a name that states its role: ReportAdvertAction, ReportDoneActivation, IsEnabledForTotal, IsEnabledForShares, AccumulateShareEnd, ScaleShareEnd, ShareHoldsPick and LoadChosenMedia. The stateless ones keep their single shared instance, but I rename the field to Instance so callers read as IsEnabledForTotal.Instance and not as an opaque field. Constructor names follow their classes. The fields the constructors set, such as version, testMode, funcName, advertisement, total, pick, fileSystem and chosenAdvertisment, already read well, so they stay.

The code invites a bigger cleanup. The two enabled filters look alike, and the closures could become plain lambdas. I am not doing either. I have not confirmed that the og and od Invoke bodies are identical, and folding them together would quietly tie the total to the share list. If they ever diverge, the scaled shares would stop summing to one. Swapping classes for lambdas would also change the shape of the selection method far more than a rename does. Keeping both filters separate, and naming them for where each is used, keeps this change mechanical. pn, po and pu also stay as they are for now; they can get the same treatment separately.

Several other places have to move with this. nk is a partial class, and its constructor lives in another file, so both halves must be renamed together or the build breaks. advertisementAction has to construct ReportAdvertAction. The selection routine references od.ahg, og.ahi, of.ahh, oe, oh and pk<HK>, and every one of those call sites must switch to the new names. The comment there that mentions og.ahi should name IsEnabledForShares so it stays accurate.

One edge case needs checking. Every one of these classes is marked Serializable, and renaming a serializable type changes the type name that a serializer writes. These closures are probably never persisted, but I should search for anything that serializes them or looks them up by name through reflection before relying on that. The generic parameter HK on LoadChosenMedia stays as it is, so callers still write LoadChosenMedia<HK>.

Since behaviour should not change, the tests should pin down the current behaviour rather than the names. For a fixed random sequence, an enabled list with known weights should yield the same chosen advert as before. A gating threshold of 0 or less should never show an advert, and 1 or more should always show one. Disabled adverts should never be picked. The click report should still return without error when the request fails. A clean build covering both halves of the partial class confirms the rest.